The UI model code is full of casts that do nothing, such as wrapping unit-conversion results and integer indices in IConvertible when the target already accepts them. They add noise and hide real intent. I want them gone with behaviour unchanged.

In the formatting method, a GUI value is converted to a base double. Then baseValue is cast to IConvertible before it is passed to metaUnit.ConvertFromBase, and the result is cast to IConvertible again. The method that returns the index does the same with index and with (long)index. A double, int or long already implements IConvertible, so the compiler boxes it implicitly. If ConvertFromBase's return type is already compatible with value, the outer cast is dead too. I should confirm that signature, and also that no overload of ConvertFromBase takes a double directly. If one exists, dropping the argument cast would change which method is called. The (long) cast stays because it changes the type.

The sibling converter uses the same ConvertFromBase pattern, so it should get the same cleanup. The same goes for the session code that casts GetHandle results to IDataHandle, provided GetHandle already returns that interface. A test should check that round-trip unit conversion and the INTEGER and LONG index results return the same values and runtime types as before.